Across the Exchange configuration code, the mobile mailbox policy support is named "BelriLor" in types, property sets, doc comments and enum members. That name means nothing to anyone who knows Exchange. The real feature and cmdlets are ActiveSync. Readers of the API docs see "EX BelriLor devices", and the code that maps PowerShell results and web DTOs is hard to follow. Please rename everything to ActiveSync consistently so the code, the comments and the exposed names match Exchange's own terminology. Behaviour must not change.

In this policy class, the constructor checks whether the incoming property set is the BelriLor mailbox policy property set. If it is, it reads DevicePasswordEnabled and IsDefaultPolicy from that set's own properties. Otherwise it falls back to the generic PasswordEnabled and IsDefault. The summaries on AllowNonProvisionableDevices and DevicePasswordEnabled say "EX BelriLor devices". The logic is fine. The only problem is the name: it is unclear what BelriLor refers to, and the surrounding Exchange concepts, such as the Get-…MailboxPolicy command and the CAS mailbox properties, are really ActiveSync.

I'll do a straight rename rather than add aliases or a compatibility shim. Keeping both names would leave the confusion in place. Every use sits inside the codebase: the PowerShell API operation that casts results to MobileMailboxPolicyPropertySet, the web DTO mapping, the mailbox feature enum, and CasMailboxPropertySet. Here I update the type pattern, the pattern variable name and both doc comments. The branch structure and the HasValue guards stay exactly as they are.

Some renames need more care than others. CasMailboxPropertySet holds property-name strings that are sent to Exchange PowerShell, so renaming those constants to "ActiveSyncEnabled" and "ActiveSyncMailboxPolicy" changes what gets sent to the cmdlets, not just what the code calls them. That needs checking against the real cmdlet parameters. The enum member ADM_EXCHANGE_MAILBOXFEATURETYPE_BELRILOR and the interface IAdmExchangeMailboxBelriLorFeature2 may be visible to scripts, so I should confirm who consumes them. Tests should confirm two things. First, an ActiveSync property set still fills DevicePasswordEnabled and IsDefaultPolicy from its specific properties. Second, other sets still use PasswordEnabled and IsDefault.